A procedure result property typed as byte[] cannot be read as a single binary value today. A result set like SELECT UNHEX('0102') mapped to a byte[] property should fill it with those bytes, and byte[] elements in list properties should work the same way.

The dispatch here picks the reader based on the target type. Value types, string and Guid go to ReadSimpleValue (or ReadSimpleList for collection elements). Everything else falls to ReadComplexValue or ReadComplexList. byte[] is a reference type and not string, so it ends up on the complex path. That path probably tries to map columns onto the members of the array type, which makes no sense for a binary blob, so the property never gets its bytes.

The smallest fix is to add byte[] as an explicit exception in both checks, next to string and Guid. I considered widening the rule to arrays in general, but other arrays could mean lists, so I'm keeping it tight. I still need to check that ReadSimpleValue's conversion returns the byte[] unchanged. The test should add a byte[] result to the procedure, select UNHEX('0102'), and assert it equals {1, 2}. The existing results should still map as before.